When the game server sends an error message over the gate connection, the client does nothing with it, so the player gets no feedback when a request fails. The client should show the server's error text in a message box that the player can close.

Right now CGameNetManager.Register hooks only the heartbeat into MessageDispatcher. Any MSG_Error packet that arrives after auth or enter-game goes to no handler, so the error is lost. With the new role flow, a failed enter-game would leave the player stuck on the select screen with no hint why. CGameNetManager is the natural place for connection-wide messages, so I'm registering MSG_Error next to the heartbeat instead of doing it per feature in CRole.

The handler deserializes the payload as ErrorMsg and passes errorStr to ErrorSingleton<UIMessageBox>.CreateMessageBox. The close callback follows the pattern CCenterServer uses for refused logins: act only when backArg is false (the press-release), then destroy the box. That needs the IFUI and Soul usings. A test should feed an ErrorMsg through the dispatcher, check that the box shows the string, and check that it closes only on release.